Loading a configuration file that is cut short, is not XML at all, or has a DTU_Page table with no rows crashes the program instead of showing the usual "配置文件内容错误!" notice. Any bad file should get that notice and leave the program running with its current values. Also, tool strips are left untranslated when the interface language changes.

The read-config handler wraps the whole load in a try that catches only NullReferenceException. That covers a missing DTU_Page table, where the indexer returns null. A file that is not valid XML probably throws from the DataSet read instead. A DTU_Page table with zero rows makes Rows[Rows.Count - 1] ask for index -1 and throw. Neither is a null reference, so both escape the handler. I could list each exception type, but the same try also covers hex conversion and many view updates. Every one of those failures means the same thing to the user: the file is bad. So I will catch Exception, show the same message under the title "加载提示", and update the comment above the Dt_Dtu read to match.

A test should write "<DTU><DTU_Page>" to the file and click btnReadXml. It should then check that exactly one "加载提示" dialog appears and that a value loaded earlier, such as txtCSHourOne at "7", is unchanged. Separately, AppLang's recursion handles DataGridView but not ToolStrip, so I will give ToolStrip its own resource-application branch next to it.